The project still carries the old console-style storage path for profiles. It shows a device selector, waits on a storage device and opens a "Profiles" container to read a ".prof" file. This code depends on the framework's storage namespace, which the game is moving away from. It is also fragile: it can run before a device has been chosen, and it can end up using a container it never got. The profile should load through the remaining profile-reading path alone. Nothing in the game should need a storage device or container any more.

Today `Profile.OpenContainer` calls `SetStorageDevice` if `Global.storageDeviceSet` is false. That starts the selector asynchronously and then immediately marks the device as set, even though `FinalizeStorageDevice` fills in `Global.storageDevice` only later. The very next line reads `Global.storageDevice.IsConnected`, which can run against an unset device. If the device is disconnected it returns null. `GetNonSteamProfileReadStream` then calls `FileExists` on that result without checking it. When a container does open, the calling thread blocks on `WaitOne` until it is ready. All of this exists only to support the XNA storage API, and other files are already dropping their `Microsoft.Xna.Framework.Storage` usings.

I could patch the ordering and add null checks, or wrap plain file access behind a container-like shim. But the non-Steam read path is the only consumer, and `GetProfileReadStream` stays as the single way to read a profile. So I would rather delete `OpenContainer`, `SetStorageDevice`, `FinalizeStorageDevice` and `GetNonSteamProfileReadStream` outright than keep a half-working layer alive. `EndGamerPrivledgesMsg` is unrelated and stays as is. Along with these, `Global.storageDevice` and `Global.storageDeviceSet` go. The storage usings in the screen and menu files also have to go, since they would no longer resolve.

I still need to check for any remaining callers of the removed methods and fields across the project. `ContainerFileStream` probably loses its only user and should be looked at too. Whatever fallback the profile reader had for non-Steam builds needs confirming, so that a missing profile still just yields defaults. A test should pin down three things. The project builds with no reference to the storage namespace. A profile saved through the current path reads back unchanged through `GetProfileReadStream`. A missing profile file does not throw during startup.